The ErrorRaising event on OpenFileDialog is much harder to read than it should be. It uses hand-written add/remove accessors with compare-and-swap loops, two static placeholder handlers, and constructors that differ only in which empty handler they seed. The sibling dialog components and forms each declare the same event in a different way. I want every one of them to use one short, plain declaration. The behaviour must not change: raising the event with no subscribers does nothing, subscribers receive the original sender and arguments, and concurrent subscriptions are not lost.

Today OpenFileDialog keeps a private ErrorRaisingEvent field and exposes ErrorRaising through custom accessors. Each accessor takes a snapshot, builds a new list with Delegate.Combine or Delegate.Remove, and publishes it with Interlocked.CompareExchange, retrying until no other thread got in first. Both constructors also make sure the field is never null. The parameterless one lazily fills the static ErrorRaisingEventDefault with an empty static method. The container overload does the same with ErrorRaisingEventNull and a second, identical empty method. dialog_ErrorRaising then calls the field directly with the sender and arguments it received.

None of that does more than a field-like event with an empty-delegate initializer. C# compilers since version 4 generate the same compare-exchange retry loop for the implicit add and remove of a field-like event, so concurrent subscribers are still not lost. The initializer gives each instance a non-null starting value before the constructor body runs, so the lazy static setup and the two empty static methods have no job left. The lazy static assignment was never synchronised anyway, but both handlers were empty, so that never mattered. The two constructors differ only in which empty handler they chose, and the comment already says the effect is the same.

I could keep the custom accessors and only fold the two static handlers into one. That still leaves a hand-rolled copy of what the compiler emits, and it would differ from the other components. SaveFileDialog uses MethodImplOptions.Synchronized accessors over a field with an unclear name, aq, seeded with a lambda in each constructor. The selection form uses plain, unsynchronised Combine/Remove. The other form has its own compare-exchange loop. I want all of them to declare `public event ErrorRaisingHandler ErrorRaising = delegate { };` and to raise it by calling ErrorRaising(...) from inside the class, where the name refers to the backing delegate. That removes the last use of System.Threading here, and of System.Runtime.CompilerServices in SaveFileDialog, so those usings go.

A few edge cases matter. Outside code cannot reach the anonymous empty delegate, so removing every subscriber still leaves it in place and the raise calls stay free of null checks. That holds as long as nothing inside the class assigns null to the event, and nothing does. Initialisation order is unchanged in practice: the initializer runs before container.Add and InitializeComponent, just as the old constructors set the field first. In the forms, raising passes the same FSBrowserRaisedErrorEventArgs instance, so a handler that sets CancelMessage still stops the message box. Subscriber order still follows subscription order, with the empty delegate called first.

Every raise site has to move from the private field name to the event name. That means dialog_ErrorRaising in both dialog components, and ShowErrorMessage and the browser-forwarding handlers in the forms. Compiling will catch any site I miss, since the old fields no longer exist. I should also search the project for any reflection or designer code that names ErrorRaisingEvent or aq. Probably there is none, but it still needs a look.

Tests should cover the following. A dialog built either way must not throw when an error is forwarded with no subscribers. A subscriber must receive exactly the sender and arguments the form passed. After unsubscribing, that handler must no longer be called. Subscribing from many threads at once must keep every handler. On the forms, a handler that sets CancelMessage must still stop the message box.